The comment above the block that recomputes each note's Total_Pacotes from the second result set is hard to read. The remark about notes with no matching row is wedged into a parenthesis mid-sentence. Reword it so the rule and its exception read clearly, without changing behaviour.

After building the list of clsCarta_Porte_Cliente from the first table, the code checks whether dsCartas.Tables(1) has rows. If it does, it sets each note's Total_Pacotes to the Compute of SUM(Numero_Paletes) filtered on that note's Carta_Porte and Serie. When NullValue of that sum indicates nothing matched, it keeps cp.Total_Pacotes. The current comment says all this, but it puts "a note with none keeps its own" in a parenthesis in the middle of a clause. The clause that follows, about the first-set value not surviving, then reads as if it applies to every note.

Only the comment changes. I'll state the main rule first: matching rows replace the value, so the first-set value does not survive. Then I'll add the exception as its own clause after a semicolon: a note with no matching row keeps its own. The code stays as it is, so no test change is needed.